The system-reminder main page still depends on the MinoLix.BusinessOperation and MinoLix.LogClientLog libraries, which the web site is moving away from. The page should build without them and still send its "桌面配置" and "收起" labels to the browser, so the desktop panel keeps working in every language.

On load, the page builds a LanguageBase holding two entries, 9810053 "桌面配置" and 9810101 "收起". It passes them, with UILanguageEntity and Language, to RegisterLanguageVariableOperator, written with its full MinoLix.BusinessOperation name. GetJsVarList output is then registered as a client script block. The MinoLix.LogClientLog using does not seem to be used anywhere in this page. Other parts of the site are being reworked so they go through code the site itself owns or through the application server, and this page is one of the places still tied to the business layer.

I plan to drop both usings and refer to RegisterLanguageVariableOperator by its plain name. That only compiles if the type resolves with no namespace prefix, probably from the site's own code or from MinoLix.Language. I still need to check where it resolves. If two types with that name are reachable, the plain name would be ambiguous, and I would need a fully qualified name or an alias instead. The constructor arguments and the GetJsVarList call stay as they are. A test should confirm three things: the page builds without the BusinessOperation reference, the rendered script still declares both variables with the same IDs and default texts, and the texts are translated according to the user's Language.